The ad-reward handlers in HSAD call the random coin bonus by names that tell a reader nothing: num1, nums2, num3, num4 and num5. Case 2 even breaks the pattern with an extra "s". The same reward logic is copied in two switch blocks in this class and again in the AppLovin listener. Anyone checking how the 90–110 coin grant is worked out has to trace each variable back to its Random.Range call. The value should read as the bonus it is, with one naming pattern everywhere. Gameplay and coin amounts must not change.

HSAD has two switch statements over the same reward cases, 1 through 5. Every case does the same thing. It draws UnityEngine.Random.Range(-10, 11), stores the result in ProfileManager.userProfile.RandomCoin, and adds 100 plus that value to Coins. Then it calls the screen-specific completion methods on TipsInfo, LevelSelect, TaskSettings, GameOver.insance or GameOverDailyTask. The drawn value is the random part of the reward. The comment on case 1 already calls it "the bonus", yet the locals are num1, nums2, num3, num4 and num5. The name nums2 is inconsistent as well as vague.

My fix is a pure rename to bonus1 through bonus5, made the same way in both switch blocks. The AppLovin listener duplicates these cases, so it gets the identical rename, and the three copies stay easy to compare.

The duplication in these cases invites a shared helper that draws the bonus, stores it and adds the coins. I'm not doing that here, for two reasons. First, the order of calls differs between cases. In cases 2 and 3, GetJumpValue runs after RandomCoin is set but before Coins is increased. In cases 1, 4 and 5, Coins changes before any UI call. I don't know whether GetJumpValue reads Coins, so a helper could quietly change what those screens show. Second, the goal is readability with zero behavior change. A rename is easy to review and cannot shift an amount.

The names keep their numeric suffixes on purpose. In C#, locals declared in different case sections of one switch share the switch block's scope. Naming them all "bonus" would fail to compile. Each of the two HSAD switches already reuses num1..num5 separately and compiles. Moving to bonus1..bonus5 keeps exactly that layout, so no new scope conflict appears. I'm not touching the unusual spelling GameOver.insance. It is a member name outside this change, and changing it would spread into other files. The LanaguageSet file has a stray double semicolon after setting LocalizationManager.CurrentLanguage. Removing it is harmless cleanup with no effect on behavior.

The numbers stay exactly as they are. Both bounds stay at -10 and 11. Integer Random.Range excludes the upper bound, so the bonus runs from -10 to 10 and the grant from 90 to 110 coins. The base of 100 stays, and RandomCoin still holds the signed bonus, not the total. Every reference to each renamed local has to change in the same case: the declaration, the RandomCoin assignment and the Coins addition. A missed reference would not compile, so the compiler catches any slip.

A test should lock in behavior that the rename must not move. For each case 1 through 5 in both switch paths, Coins should rise by exactly 100 plus RandomCoin. RandomCoin should always fall between -10 and 10 inclusive. Seeding UnityEngine.Random makes the draw repeatable, so a test can also assert an exact grant, such as 97 for a bonus of -3. The call order in cases 2 and 3 should be pinned as well: GetJumpValue should see RandomCoin already updated while Coins is still the old value.